The license manager and license editor pages have broken navigation. Each row in the license list should have a working edit link that opens that license in the editor, but it does not. Clicking "Add license" sends the user to a location outside the layouts folder instead of the license editor next to the manager page. Deleting or saving a license when no returnurl is given should return the user to the site collection home, but the redirect points somewhere the browser cannot follow. All three paths should land on the right pages, and the page tests should cover them.

In the manager, the data table's first column has an empty name, and the edit-button BoundField binds to that empty DataField. Its SortExpression, though, is "urlAccessory", which is probably the intended name. So the edit link cell probably never gets its value, and no usable href to LicenseEditor.aspx?licenseid=… appears. I will name the column "urlAccessory" and bind the field to it. The add handler calls Response.Redirect("~/LicenseEditor.aspx"). The "~/" resolves against the application root, not the layouts folder the manager lives in, so I will make it the relative "LicenseEditor.aspx". It then resolves beside the manager page.

In the editor, both the delete and save paths fall back to the literal string "~sitecollection/" when returnUrl is null. That token is a SharePoint prefix, not a URL, so the Location header the browser gets is meaningless. I will pass it through SPUtility.GetServerRelativeUrlFromPrefixedUrl so the fallback becomes a real server-relative path. I will change it in both places rather than only delete, since they share the same fallback.

The tests should pin each path. In Job4 I will match a row in the manager HTML where the anchor's licenseid GUID equals the ID cell and the next cell is 127.0.0.1. Then I will follow that href and expect the editor to show value="host". I will also post back "Add license" and assert the Location is the layouts LicenseEditor.aspx. In the add/edit/delete job, the current delete goes through the URL that has returnurl, so it never reaches the fallback. I will post the delete to the editor with only a licenseid and assert the redirect is "/". The test host probably serves the site collection at the root, but that is worth confirming. The existing check that the ID no longer appears on the manager page stays.